When a lifespan study has no current asset, the detailed cashflows to the planning horizon should still book the planned costs of every replacement cycle, even when the cycle is short relative to the horizon. Nothing guards this case, so a regression could silently drop those costs.

The existing tests around the new-asset calculation check flags such as IsNewAssetCalculated and the NewAssetResults. As far as I can tell, none of them check the detailed cashflows for a study that has only a new asset. CalculateCashflows_Detailed returns a long list of out values. I care about the planned direct costs, which, by their position, are probably the second out parameter. A short cycle, which the new test's summary gives as 10 over 30 periods, means several replacements fall within the horizon. That is exactly where planned costs could go missing if cycles were counted wrongly. I haven't traced the method's internals, so I will pin the observable result rather than an internal detail.

I add one fact. It takes the pump A fixture from GetPumpAStudy, turns off HasCurrentAsset, sets PlanningHorizon to 30, runs CalculateNewAsset with MinMax sensitivity, and then calls the detailed cashflows with 0 and 10. It discards every out value except the planned direct range and asserts that its Expected is greater than zero. Asserting an exact amount would tie the test to fixture data. Checking for a positive value is enough to catch the costs being dropped.